The code for the slide-in ("MoveIn") animation is misleading. Its comment says the element moves from its margin to one full size off. The local variables in SetMove are also named the wrong way round: the value labelled "to" is actually the starting offset. In fact the element starts one full width or height off and slides back to its margin. The key and mouse handlers also carry a pointless copy of the event source, and two class names in the Chromium browser layer are misspelled. Please make names and comments match what the code actually does, with no change in behaviour.

SetMove computes an offset per axis from the sollalix_AnimeX and sollalix_AnimeY values. For Right, the value stored in lnToX is atWidth and lnFromX is fwElement.Margin.Left. The default X branch covers Left and anything else except None, and it stores the negated width in lnToX. Bottom and Top do the same with atHeight on the Y axis, and None leaves both values at zero. The four values then go to ndAnimeTransform.SetMove positionally, as (lnToX, lnFromX, lnToY, lnFromY). So the transform receives the full-size offset first and the margin second. The name at the call site reads "to, from", which does not match what the transform most likely expects. I should still check that the transform's parameter order is from-then-to, but the comment above the switch in the MoveIn case supports that reading. That comment is also wrong: it describes a move from the margin outward, when a move in should bring the element back to its margin.

I am not trying to fix a visible bug. The animation works. The names and the comment just describe the opposite of what happens, and the next person who "fixes" the order to match the names would break it. The cleanest fix is to swap which variable holds which value. lnFromX and lnFromY get the off-screen offset, lnToX and lnToY get the margin, and the call becomes (lnFromX, lnToX, lnFromY, lnToY). I need to confirm that the values reaching ndAnimeTransform.SetMove end up in exactly the same positions as before. They do: full-size offset first, margin second, for each axis. I also reorder the declarations to put lnToX and lnToY before lnFromX and lnFromY.

The alternative would be to keep the variable names and swap the arguments in the call. That changes what the transform receives and would reverse the animation, which is exactly what I must avoid. Renaming the transform's own parameters is also possible, but that touches a shared API for a problem that sits entirely in this method.

The edge cases are unchanged because I am only renaming. atWidth returns ActualWidth, so an element that is not yet laid out still moves by zero. With None on an axis, both values on that axis stay zero. The Y switch still has no default branch, so any Y value other than Bottom, Top or None also leaves zeros. I correct the comment to say the element moves from one full size off back to its margin. I leave the ScaleOut and default descriptions alone.

In key_up, key_down, right_up, left_down, right_down and the two async mouse handlers, lmSource is just a second name for lo_Source, so I pass lo_Source to ParseSource directly. Nothing else reads lmSource, so this is behaviour-neutral. In the same spirit of tidying, I fix the misspellings ChromiunJavaScript and InteropLifeSan in the Chromium browser code to ChromiumJavaScript and InteropLifeSpan. Those class declarations must be renamed too, along with any other references across the solution.

A test should pin down that, for Right and the default X direction and for Bottom and Top, ndAnimeTransform.SetMove receives the signed full-size offset as its start value and the margin as its end value. It should also check that None leaves an axis at zero, and that an element with zero ActualWidth does not move. Ideally it runs against the behaviour as it is today, so it shows that this rename leaves the animation identical. A quick check that key and mouse handlers still pass the same parsed source would cover the rest.